On the credit exchange screen, errors are silently swallowed. If the totals calculation, the invoice load or a scan fails, the user sees nothing, and after a failed totals step the Save button can stay enabled on stale figures. Scanning an item also does nothing, because the typed code is never used for the lookup. Loading a second invoice appears to pile its credit lines onto the first one's. The screen needs to show failures to the user with a clear message, keep Save off when totals fail, and look up the scanned code. Each invoice load should replace the previous lines.

Right now the three main handlers on this form wrap their work in try blocks with empty catches. In the totals routine that means an exception skips the part that sets btnSave.Enabled from CreditQtyOK and InvoiceQtyOK. The button keeps whatever state it had, so Save can stay live after the figures failed to compute. In txtInvoiceNumber_KeyDown and txtScanLine_KeyDown a failure just ends the step, and the user gets no clue why nothing happened. The doc comments even describe this "no message" behaviour, so they have to be reworded along with the code.

The scan handler has a plainer bug. itemcode is initialised to string.Empty and Stock_Code is copied from it, so the lookup never sees what the user typed. I'll read the text from the sender control, trimmed, and start Stock_Code empty. The existing comment says Stock_Code only moves off empty when a lookup returns, so it should start empty regardless. I'm using the sender rather than txtScanLine directly so the value is whatever control raised the key event. It is probably always txtScanLine, but that still needs a look if the handler is shared. In the invoice load, CEH.CreditExchangeCreditLines gets AddRange every time an invoice is loaded. Loading a second invoice therefore appends to the header's list while the grid is rebound to only the new list. The header and the grid then disagree. Clearing the collection before the AddRange keeps them the same objects, as the comment intends.

For reporting I'll use XtraMessageBox with the form title "Credit Exchange" and the hand icon. I'll show the inner exception's message when there is one, since data-layer errors tend to arrive wrapped and the outer message says little. In the totals catch I'll set btnSave.Enabled to false before the message, so the button is off even while the dialog is up. I won't rethrow. These are UI event handlers, and an unhandled exception there would take the form down, which is worse than a message. The invoice load still leaves any header fields already set, as before, and the comment keeps saying so.

To test: a scan of a known code should add or increment a line. A lookup that throws should show the message and leave lines unchanged. A forced failure in the totals should disable Save. Loading two invoices in a row should leave CEH.CreditExchangeCreditLines holding exactly the second invoice's lines, matching the grid.